The health and progress bar animation in the battle controller is hard to follow because of its names. `Change_blood` and `Change_Bar` call the value to animate toward `num`. The coroutines they start call the same value `index`. Inside the loops, `b` holds the bar's running value and `num` is reused for the per-frame step. I want these renamed so each name says what it holds, with no change to how the bars move or where they stop. This is part of a wider readability pass over the battle code.

`Change_blood` and `Change_Bar` work the same way. Each stores `value` into `beishu`, sets `this.speed` and `right` from the `speed` flag, and starts a coroutine with the first argument. `Bar_Change` and `Blood_Change` copy `beishu` into a local `b`. Every frame they move `b` by `Time.deltaTime * speed` and write it to both `Progress` and `BarProgress`. Once `b` passes the argument they snap both sliders to it. The two coroutines use `right` in opposite directions, and `Blood_Change` also raises its local speed after the first step.

The trouble is naming, not logic. The end value is called `num` at the entry points and `index` inside the coroutines. Neither name says it is where the bar ends up, and `index` suggests a position in a collection. `num` is then reused in the loop for the per-frame increment, so one name means two unrelated things a few lines apart. `b` tells the reader nothing. The comments added earlier already have to work around this: the `Bar_Change` summary says "moves the bar toward index", which only makes sense once you have decoded that `index` is the target.

I will use one vocabulary throughout. The end value becomes `target` in all four signatures, the running value becomes `current`, and the per-frame increment becomes `step`. The doc comment on `Bar_Change` and the overshoot comment inside it change to say `target` as well. Giving the entry-point parameter and the coroutine parameter the same name makes it obvious that the value is passed straight through.

The loops have real oddities. They rely on exact float inequality. The two coroutines have opposite meanings for `right`. `Blood_Change` switches speed after its first step. Its trailing checks after the loop are redundant once the break branches have snapped the value. I am deliberately not touching any of that here. Each would change how the bars animate and deserves its own change and its own check. This pass must stay a rename only, so every comparison, assignment and branch keeps its current shape, with only the identifiers swapped.

On what else is affected:
- Renaming the local variables cannot reach outside these methods.
- The public parameters of `Change_blood`, `Change_Bar`, `Bar_Change` and `Blood_Change` are visible to callers. Positional calls are unaffected, but any caller using a named argument such as `num:` or `index:` would stop compiling. I should search for that before finishing.
- If anything starts these coroutines by string name, the method names stay the same, so that still works.
- The field `this.speed` and the local `speed` keep their names. The existing `this.` qualifier is what tells them apart.

A test should show that behaviour is identical before and after. For both a rising and a falling call, with `speed` true and false, `Progress.value` and `BarProgress.value` should end exactly at the target. They should also pass through the same per-frame values as before, including the changed rate after the first step in `Blood_Change`. A simple check is to drive each coroutine with a fixed delta time, record the slider values frame by frame, and compare the sequences with the ones the current code produces.